The precondition-check messages do not agree on how they are classified. PRE_MultiGaugeColorsMessage, like several siblings, reports itself as IncompleteData. Others use Error or ErrorBlockTop, even though all of them come from the precondition check and carry a CheckPreConditionsMessageKind. Consumers that group, filter or display evidence messages by kind therefore scatter precondition findings across unrelated categories. Every PRE_ message should report the same precondition kind, so that all precondition results can be handled together. Their texts, parameters and pin handling should stay as they are.

Each of the three constructors of PRE_MultiGaugeColorsMessage passes EvidenceMessageKind.IncompleteData to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_MultiGaugeColors and false. This class is a precondition finding, and its PRE_ prefix says so. Labelling it "incomplete data" mixes it with genuine data-completeness messages. Sibling classes show the same drift. Some use IncompleteData, while PRE_ContainsVariableStichlengthMessage and PRE_MachineClampConfigurationMessage use Error and PRE_WarpYcTypeOnRailNotAllowedMessage uses ErrorBlockTop. Those three are the ones that say Error or ErrorBlockTop outright.

I use the dedicated EvidenceMessageKind.PRE value for every PRE_ message. Tweaking each class toward one of the existing kinds would not help, because none of them means "precondition". I keep the third base argument as false here, since it should stay per-message. The one exception is PRE_ContainsVariableStichlengthMessage, which currently calls a two-argument base. I give it true explicitly, in line with most of the error-like siblings, but what the two-argument overload defaults to still needs a look. I leave pin handling alone. That covers the null pinPosition branch, the single pin added with a null kind, and the enumerable overload. The DevelopmentMessage text stays the same too. PRE_MachineClampConfigurationMessage also needs a using for System.Collections.Generic for its IEnumerable overload.

Anything that switches on EvidenceMessageKind probably needs to handle PRE, so the UI, filters, severity mapping and counts that relied on Error or ErrorBlockTop still need a look. A test should build each PRE_ message through every constructor and assert that Kind equals PRE. It should also check that the CheckPreConditionsMessageKind, the boolean flag and the pin lists are unchanged, including the null-pin case.